Clicking an alarm panel output on the map does not open a working outputs widget. The map prefetches the object's entity with only the default fields, so the device type is missing. The output cannot be recognised, and its trigger command stays unavailable. Widgets opened from map objects need entities that carry the fields the builders read.

GetMapObjectTypeAsync takes whatever the map already put on the object, mapObject.Entity, and goes to context.EntityCache only when that is null. The map prefetches entities with the default fields alone, so a device arrives without its DeviceType. The cache lookup is skipped, and the builders that later read the device type from mapObject.Entity get nothing. Reaching for the cache only when the entity is absent is therefore not enough. I want to always read through the context's cache, which probably loads the fields the builders ask for, and then hand the loaded entity back to the map object with SetEntity. Then the builders read the full fields on the same object.

SetEntity takes an Entity, not the interface, so I only assign when the cached result is one. When there is no context or cache, or the lookup returns nothing, I fall back to the prefetched entity's EntityType, which keeps the old behaviour in that case. A test should build a DeviceMapObject with the default-field entity, open the outputs widget from it, and check that the DeviceType on mapObject.Entity is "AlarmPanelOutput" and that the trigger command is enabled.